When the player has a saved quick match and presses Play, the resume prompt comes up as an empty panel. It has no question text and no buttons, so there is no way to resume the saved game, start a new one, or go back to the main menu. The prompt needs a "Resume Your Saved Game?" message and Resume, New Game and Main Menu buttons so a saved match can be picked up again.

Right now resumeConfirmationObj is built straight from Ui("resume_confirmation", null, typeof(ResumeConfirmation)) and wrapped in Prefab. It is a bare object with the ResumeConfirmation component and no children. The other dialogs, such as team selection, toss selection and the batsman and bowler pickers, each have their own builder. This one never got one. So there is no label and nothing to click, and the handlers ResumeConfirmation probably exposes (onResume among them) have no button to hang on. I'll add a small builder in the same style as the others. It places a "label" with the question under the panel, then adds one Button child per choice, named "resume_btn", "new_game_btn" and "main_menu_btn" by lowercasing the text and replacing spaces with underscores. Each button gets its own "label" child showing the text. The object is handed to Prefab only after the children exist, so the children are part of the prefab.

I still need to check how these buttons get wired to ResumeConfirmation's methods, because the names have to line up with whatever the click routing expects. A test should start a quick match, reset, start again and press Play. It should then see "panel resume_confirmation", click onResume, reach team_flags_entry with the same userTeamId, and find no host errors.